The data-access code references the database layer through a mix of wide imports and sub-namespace imports. Some of these imports are probably stale or make short type names ambiguous next to our own table classes. I want every database-layer type to resolve to exactly one place. I also want the cost-analysis query class to be splittable across more than one source file.

Today LineasCentrosCostos imports Zalvovex.BasesDatos wholesale and also imports VelvoRia.SQLOrathor.Tablas. Many table files add sub-namespace imports too, such as Tablas, Consultas, gestorTablas, Exceptions and Utilidades, and some pull in VelvoRia.GarlaVan. With that many open namespaces, a short name can resolve to the wrong type or become ambiguous. That seems especially likely for Tablas, which exists both under our namespace and probably under the database layer. My fix is to drop the sub-namespace imports and add a namespace alias, BasesDatos, for Zalvovex.BasesDatos, plus General for BrariTor where needed. Code that needs it can then qualify a type through the alias. I prefer this to removing the plain Zalvovex.BasesDatos import everywhere, because the alias lets ambiguous spots be fixed without rewriting every reference.

I also make LineasCentrosCostos partial so that further query builders can live in another file. Any other part has to be declared partial too, in the same namespace. Each file that still relies on a removed import needs a check that it compiles, and the same goes for any other file that declares this class. A test should pin down that the solution builds and that the labour-line query for one site, chapter and inclusive date range returns the same rows as before.